The room setup menu, split across several partial files, no longer builds cleanly. This file's using directives treat DalmeTia.AcreCard and DalmeTia.AIPlayer as namespaces and pull in namespaces and aliases that are unused or no longer resolve. The tape-deck sound calls also spell out every optional SpawnSFX argument at its default value, which buries the one setting that matters, priority. I want the file to compile against the current project, to carry only the imports it uses, and to make the sound calls short and readable, with no change in how the sounds play.

The file opens with `using DalmeTia.AcreCard;` and `using DalmeTia.AIPlayer;`, which treat those names as namespaces. Further down the code reaches for their nested members without qualifying them. Probably these two are types, not namespaces, so the directive I want is `using static`, which brings their nested types and static members into scope. There are other imports to check too. `DalmeTia.Cards` and `MyBox.EditorTools` look unused, and an editor-tools namespace has no place in a runtime NetworkBehaviour. The aliases for Debug, Input, Player, LorvotiaSteamUtils and SteamLobby point at names the class no longer uses, or that now resolve through `using DalmeTia;` on its own. I'm keeping the Image, Object and DebugConsole aliases, because they settle real clashes with UnityEngine and System.

This belongs to a wider tidy-up of the UIMenuRoomSetup partials. Another partial drops its wrapping `namespace DalmeTia` block, so all the parts now declare the same global-namespace partial class and bring DalmeTia in through a using directive. If any part stayed inside the namespace, the compiler would see two different classes. Before I finish I need to look over every partial's header to confirm they agree. The sibling files also lose their own stale usings and fields such as clientsReady and countdownTimeRemaining. I should search this file for any reference to those fields, or to the dropped aliases, such as a bare `Debug.` call that would now be ambiguous between XtraOps.Debug and System.Diagnostics.Debug instead of binding to XtraOps.Debug.

On the SFX calls, each SpawnSFX passes soloAudioSource, toggleLoopMode, manualVolumeMode, getAudibleDistAsRef and ignoreAudioSourceVolume, all set to false, and then priority: 128. Dropping the false arguments keeps behaviour the same only if those parameters default to false. I need to check the SpawnSFX signature for that before I remove them. I'm keeping priority: 128 as a named argument, since it differs from whatever the default is, or at least states the intent. I considered adding a small wrapper for "tape deck sound at priority 128". I'm not doing it, because five call sites with a one-line body don't justify a new member, and named-argument omission already gets the same readability. The feed sound still stores its returned source in sfxTapeDeckFeed_as, so that assignment stays as it is.

The edge cases are the null audioClip guards, which remain, and the delayed wind-stop sound after the 0.45 s UniTask wait, which also remains. Only the argument list changes.

To verify, the whole assembly must compile with the partials together. In play mode, the tape-deck start, insert, wind-stop, feed and power-on sounds should fire at the same moments and volumes as before, and the feed source reference should still be captured so it can be stopped later.